Several everyday screens have no tests: making a backup from the main window, creating an access for an installation, creating and then editing a user, and assigning a new key to an installation. If any of these breaks, nothing catches it. I want tests that drive these screens the way a user would and check the result in the database. The backup should come out as a plain SQLite file on the desktop, with the program still usable afterwards. An unnamed access should be refused and a named one saved. User edits should persist. A new key should take one free position on each chosen access's device.

The test class already drives forms directly. It builds a control, finds its child controls through Comun.todos, presses buttons by their localized caption with Comun.pulsar, and answers message boxes with Comun.responderDialogos, which returns how many dialogs it answered. Existing tests such as the configuration round-trip use this pattern. The backup button on PantallaPrincipal, the CrearNuevoAcceso and CrearNuevoUsuario dialogs, and AsignarNuevaLlave are not covered. I will add one test for each, using the same helpers so they read like the tests already there.

For the backup, I call buttonCopiaSeguridad_Click with null arguments and answer every dialog with the localized "Aceptar". I expect exactly two dialogs. I believe that is one confirmation and one completion notice, but I will confirm it against the handler before relying on the number. The copy lands on the desktop as CopiaSeguridadSinClave.sqlite. Checking that its first 15 bytes read "SQLite format 3" shows it is a standard, readable SQLite file. Afterwards, SQLClass.getInstalaciones must still return something, so the live database connection is not left closed or broken by the backup.

For the access dialog, I create an installation and open CrearNuevoAcceso on it. Pressing Guardar with the name empty should raise exactly one message and store nothing, so getAccesos returns an empty set. I then fill the only TextBox with "Portal" and press Guardar again. The dialog's DialogResult should become OK, and the single stored access should be named "Portal". Using Single() on the TextBox query also catches an extra text field being added to the form without the test being updated.

The user test covers both modes of CrearNuevoUsuario. With null, it creates. I fill the first two text boxes with first name and surname, save, and read the record back through usuarioCreado. With an existing Usuario, it edits. I change the fifth text box, which I take to be the phone field, though I must check the field order in the form. I then assert two things: the phone is updated, and the first name is still "Luis". That guards against an edit that overwrites fields it did not show or blanks untouched ones. The test depends on Comun.todos returning controls in a stable order, so the indices need checking once against the designer layout.

The key test needs the most setup. I create an installation, an access, and a user assigned to the installation. I add a Jaltaria manager device on that access with two free positions. In AsignarNuevaLlave, I set the type combo using TipoLlave.MULTI as the index, which assumes the combo items follow the enum order, and pick the first user. I set the first TextBox to the name, tick the only access in the CheckedListBox, and save.

The assertions are: exactly one key in the installation, with the given name and type; exactly one occupied position on the manager, not zero and not both; and getAccesosLlaves on the key's container returning only "Puerta". The SelectedIndex and SetItemChecked calls may need the form to have loaded its data in the constructor. If it loads in a Load event instead, the test must trigger that first, so I will look at this while writing it.